The method that totals a factor's parameters A through G stores its running sums in variables named val1 through val6. These names say nothing about what each one holds, and they sit right beside valA through valG, which makes the method easy to misread. The method should read clearly, with exactly the same result for every input.

The method takes each of ParameterA through ParameterG. It counts a parameter only when the parameter is positive and its matching percent is above zero, and uses 0 otherwise. It adds these step by step into val1 up to val6 and returns val6. The numbered names are the whole problem. A reader has to trace each line to learn that val3 means "A through D". The difference between val1 and valA is one character, which invites mistakes when someone edits the method. I will rename each running total after the range it covers, so val1 becomes sumAToB and the rest follow the same pattern up to sumAToF. The last sum becomes the return expression itself, so the val6 temporary goes away.

I could collapse everything into a single chained addition. Keeping the step-by-step form leaves the shape the surrounding code already uses and keeps the change trivially checkable. The per-parameter conditions, the order of addition and the return type all stay as they are, so the output cannot change. The names are local, so nothing else needs editing. An existing or new test should pin down the sum, including parameters skipped because their percent is zero or the value itself is not positive.